When the client joins the authentication channel again, or when the authentication state is torn down, the previous PlayerIO connection is left open. It keeps its handlers and may keep receiving messages. Replaced or cleaned-up connections should be fully closed, so that stale connections do not pile up or deliver messages to the wrong place.

On joining the authentication channel, the code assigns the new connection to _connection and rebinds OnDisconnect and OnMessage on it. Whatever _connection held before is simply overwritten. Its handlers stay attached and it is never disconnected. The cleanup path further down unhooks OnDisconnect and OnMessage from _connection but does not close it either, so the socket lives on after we stop listening. I will handle an existing, different connection before assigning the new one: unhook both handlers, then call Disconnect. I unhook first so that our own disconnect handler does not fire and treat the deliberate close as a lost connection. The identity check matters because re-joining with the same instance must not close the connection we are about to use. The cleanup path gets a Disconnect after unhooking, in the same order.

A related dispose elsewhere also needs to unsubscribe from the challenge's OnMessage, so challenge handlers do not outlive their owner. Tests should check three things. A second join closes the first connection without firing HandleConnectionOnDisconnect. A join with the same connection leaves it open. Cleanup calls Disconnect exactly once.